MimicActor names its private CharacterController field `Collider`. That is PascalCase, unlike every other private field in the class, which use an underscore prefix (`_root`, `_speaker`, `_avatar`). The name also reads like Unity's `Collider` type, and it describes the component as a plain collider when what it really does is move the mimic. Please give the field a name that follows the class's private-field convention and says what the component is. Behaviour must not change: this is a readability cleanup that sits alongside similar naming tidy-ups elsewhere in the mimic code.

MimicActor keeps the CharacterController it adds to `_root` in a private readonly field called `Collider`. The constructor sets its height, radius, center, stepOffset, slopeLimit and minMoveDistance. The per-frame movement code reads `isGrounded` to choose between `StickDown` and building gravity toward `FallFloor`, then calls `Move` with the velocity plus the vertical speed. The field's name is the only problem. It breaks the underscore convention the neighbouring fields follow. It also matches the UnityEngine `Collider` type, so `Collider.isGrounded` looks at first glance like a static member access, and inside this class the field hides the type name.

I'm renaming it to `_controller`. `_collider` would fix the convention but still undersell the component, because its job is moving the mimic rather than hit-testing. `_characterController` is longer than it needs to be when this is the only controller in the class. The field stays private readonly with the same type, and the component is still created and configured the same way. The grounded check, the `Move` call, the clamped delta and the gravity constants keep the same values and order, so runtime behaviour is identical.

Because the field is private, every use should be inside MimicActor: the constructor assignment, the configuration line, and the two uses in the movement step. I still want to search the class for any other `Collider.` references before building, and check that no remaining mention of the bare word `Collider` means the Unity type. This goes together with other small naming cleanups in the mimic code. There is nothing new to test. Compiling is the real check, and a quick play session to see a mimic still walks, steps up and falls normally is enough.